Comments in the register classes point to internal tracker tickets (PCGUI-2173, PCGUI-1470, PCGUI-2297, PCGUI-2302). Those references mean nothing to someone reading the code without tracker access. Strip the ticket tags so the comments stand on their own, and leave behavior untouched.

In this file, two date-handling blocks carry the comment "Change Format Dynamically To OS Date Format (PCGUI-2173)". Each sits just before the code that takes CultureInfo.CurrentCulture and a DateTimeFormatInfo, after GMTToDisplayDateTime has turned the sensor date and time into local time. The comment already says what the code does, and the parenthesized ticket adds only a dependency on an outside tracker. I plan to drop the "(PCGUI-2173)" suffix and keep the descriptive text word for word.

I'm doing the same cleanup in sibling register files. There I'm removing trailing "//PCGUI-1470" and "//PCGUI-2302" tags from code lines, and the "- PCGUI-2297" suffix from a catch comment. The rest of each comment stays. I'm not touching any statements, so there is nothing for a test to pin down beyond the build still succeeding. I'll search the project for any remaining "PCGUI-" references so the sweep is consistent.